The time-game handler no longer compiles. The popup types it opens when a timed run ends are now reached through the navigation controller's popup namespace, not through a `Popup.` prefix. The handler needs to open the time-game-over popup again, the way the other game-scene handlers already do.

Today `TimeGameSceneHandler`'s game-over path clears `IsLevelMovingStarted` and hides the HUD. It then calls `NavigationController.OpenPopUp(Popup.PopupType.TimeGameOver, popupArgs)` with itself as the only argument. That `Popup.PopupType` qualification probably no longer resolves. The popup types now live in `EvdeNex.NavigationController.Popup`, and the other handlers are switching to a plain `PopupType` together with that using directive. The infinite-game handler, the scene bootstrap that opens `MainMenu`, and `TimeGameOverPopup` all take that form.

I'll add the `EvdeNex.NavigationController.Popup` using and refer to `PopupType.TimeGameOver` directly. I won't fully qualify the name inline the way `HUDCanvas` does. The using form matches the sibling handlers and keeps the call short. The argument list and the call itself stay the same, so behaviour shouldn't change. I still need to check that `Popup` as a bare name doesn't clash with anything else in this file once the using is in. A check would be to end a timed run and see that the time-game-over popup opens with the handler passed in.